In ItemListGrid, the comparers ByMoney and ByType fetch each item's InventoryPropertyBinding through the untyped GetComponent(typeof(...)) call plus an "as" cast. This is verbose and hard to read. Switch to the typed generic form so the sorting code is cleaner. Sort behaviour must not change.

Right now ByMoney and ByType each call GetComponent(typeof(InventoryPropertyBinding)) on both transforms, cast the result with "as", and read .item. Then they compare either DogecoinRequested or the ValueOfType difference. The typeof-and-cast form is just older, noisier Unity style. The generic GetComponent<InventoryPropertyBinding>() returns the same component already typed, so I can swap it in with no change in meaning.

One edge case is a transform with no binding. Today the "as" cast yields null and reading .item throws a NullReferenceException. The generic call also returns null, so it throws in the same place. I am not adding a null guard, because that would change behaviour and belongs in its own change. The comparison logic stays exactly as it is. Other places in the project that use the same typeof-cast pattern probably deserve the same cleanup. A test should check that both comparers still order items by DogecoinRequested and by ValueOfType as they do now.